When a client's sale of the day consumes articles from an allowance (abono), the sale's amount drops by what those units cost, but the client's consumption account does not. The client keeps owing the full original charge even though part of it is now covered by the allowance. The account balance should fall by the same amount the sale was reduced, so that the balance the client details report matches the corrected sale. The allowance test should also check this balance.

Today ImputarArticulosDisponiblesAVentas walks the client's sales for the date. For each plain-article item that an allowance in force covers, it inserts an ArticuloDisponible item at price 0 and runs an UPDATE that lowers VentasEntregas.montoVentaEntrega by consumidos times precioUnitario. That is the only place the money changes. The debit that was booked against the client's consumption account when the sale was charged is never offset. The balance the client details return, saldoConsumos, probably comes from those movements, so it stays at the full amount.

I plan to compute the amount once and use it for both the sale update and a credit adjustment in the consumption movements. The credit goes through Repository_Transacciones.RegistrarMovimientoConsumos on the same connection and transaction as AjusteCredito, linked to the ventaEntrega_id. That way the saldoAnterior/saldoActual chain stays consistent, and the sale update and the account credit succeed or fail together. I would rather reuse that helper than write to MovimientosCuentasConsumos by hand, which could get the running balance wrong. I skip the movement when the amount is 0, for example when the item's unit price is already 0, so no empty adjustments pile up. I also update the comment on the method so it says the client's account drops as well.

For the test, the sale row alone is not enough. The sale also has to be charged, so I insert a debit movement of 700 linked to it in MovimientosCuentasConsumos. After ConsumirDisponibles, the sale amount should be 200, and saldoConsumos from Clientes/ObtenerDetallesDeCliente should also be 200: 700 minus the 5 units at 100 taken from the allowance.